The Set Library dialog, fSetLibrary, has no test. It should refuse a component data folder that holds no data file, tell the user why, and keep the stored location as it was. When the location is valid it should close quietly and save the new path so later sessions use it. I want a test that pins down both outcomes against the component library that ships with the build.

The options tests also build their own partial library in the temp folder. They should point at the real shipped library instead, so the setup matches what users actually have.

Today the OptionsTests setup builds a private library. It creates a SubSystems/MenuData folder under the temp Dir and copies MyStacksData.mdb from the shipped HyDrawLibrary into it as SubsystemData.mdb. It also creates an empty "Symbols/Miscellaneous Symbols" folder and points LocalSymbolLibraryPath at its parent. Only LocalDataPath points at the shipped library's Data folder. So the symbol and subsystem locations the tests run against are half-real, and nothing checks what the Set Library dialog does with them.

I want to point LocalSymbolLibraryPath and LocalSubSystemDataPath straight at the shipped library's Symbols and SubSystems folders, next to the Data path that is already used. That drops the copy and the empty-folder trick, and the setup then matches a real installation. The new library test can reuse the same folders. I keep IsLocalData = True and the XDG_CONFIG_HOME redirect as they are, so stored settings still land in the temp Dir and the real user configuration is left alone.

The OK click in the options helper needs attention. It currently finds "BtnOK" with the generic Find(Of Button) helper. The options dialog probably contains embedded parts that have their own control named BtnOK, so a plain name search cannot be trusted to return the dialog's own button. I would rather not rename controls in the form just to suit the test. Instead I search all descendants with Controls.Find and keep the single match whose parent, or whose parent's parent, is the dialog. Single also makes the test fail loudly if that assumption ever stops holding.

The new test, SetLibraryTestsTheLocationAndStoresIt, starts by storing an empty folder as LocalDataPath through a CUtility. It shows fSetLibrary, puts the empty folder in TextCompDataPath, and fills TextLibraryDataPath and TextStackDataPath with the shipped Symbols and SubSystems folders. Clicking OK_Button must show a form whose text contains the localized InvalidDataLibraryFolderDataFileDoesNotExist message, and LocalDataPath must still be the empty folder.

Then the test puts the shipped Data folder in the field and clicks OK again. This time no form may appear, and a fresh CUtility must read back the Data path. Reading through a new CUtility, rather than the instance I already hold, checks that the path was really stored. Comparing against ResManager's string, rather than a literal, keeps the test independent of the culture the run uses.